The search engine feed code is scattered with bare internal ticket tags such as "//SE#3809", "//SE#25113" and "//SE#6957". They tell a reader nothing without access to an outside tracker. Clear these references out so the comments that remain read on their own, with no change in behavior.

In the block that sets up the domain for URL building, core.SchemeForSeo starts as "http". If domainName is non-empty, FriendlyUrlManager.GetTargetDomain is asked for a redirect target, and domainName may be replaced by it. IsRequiredHTTPS is then checked against that domain and may switch the scheme to "https". Several lines there carry only ticket numbers. One such tag is duplicated right before the HTTPS check. The explanatory comments beside them, about the redirect applying to feeds and the scheme check using the redirect target, already say what matters, so I drop only the bare tags and keep those sentences.

The same cleanup is going on in other files, where ticket mentions like CXM-2160, FK numbers, #6951 and #7161 are removed or rephrased. So I keep the approach consistent: delete a tag when it stands alone, and reword a comment only when it carries real meaning. No executable statement changes, so there is nothing for a test to pin beyond the build still compiling and the existing feed output staying identical.